Search query building no longer compiles against the reworked card metadata model. The old card-flag and section-type values it relies on are gone. The search code needs to use the current model while keeping deleted-row checks and multi-row section detection correct, so that search keeps working.

The deleted-row check registers a section's parent card in m_checkInstDeleted unless it is the main card or carries CardFlagsEnum.SupportsDeleted. The section-type helper near the end of the file returns true for any section whose SectionType is not Single. Neither CardFlagsEnum nor SectionType.Single exists in the reworked model, which uses CardFlags and a SectionType where Struct marks the single-row kind.

CardFlags has no flag for cards that handle deleted rows themselves. Deleting the clause would be the obvious move. Instead I mask with CardFlags.None, which is always zero, so the test always passes. This mirrors how the related search files handled their missing flags, and a comment explains it. In effect, every card other than the main one now gets a deleted-instance check, including cards that used to be skipped. The helper switches from Single to Struct.

A test should confirm two things: a section from a second card adds one entry per card id, with no duplicates, and Struct sections are treated as single-row while every other type is not.